When a synthesis board is deleted, its rows stay in the alarm tables. These are the routing rows that point alarms to it in the barrier, emission, reception and synthesis alarm tables, and its own row in the auxiliary alarm table. The tables then no longer hold one row per alarm and remaining board, which is what the routing reader expects. Deleting a board should leave these tables clean for the site, client and network concerned.

Each alarm table holds one routing row per alarm and remaining synthesis board. In four of them the board is keyed by IDCARTESYNTHESE, and in ALARMES_CARTES_AUXILAIRES by ID, always scoped by IDSITE, IDCLIENT and IDRESEAU. RECUP_DATA probably reads them on the assumption that this layout holds. Nothing here removes a board's rows when the board goes away, so stale rows build up and the layout breaks. The existing method next to it only clears routing columns R5 to R16 for a board, so it resets values but never drops rows. I need a real DELETE per table.

I'll add a method that takes the board's ID. It loops over the five table/column prefixes and runs a parameterised DELETE scoped to Site, Client and Reseau, opening ConnectDB if it is closed, the same way the neighbouring code does. The auxiliary table is keyed by ID rather than IDCARTESYNTHESE, so I keep the key column inside each prefix string. The board-deletion path probably needs to call this, and that still needs a look. A test should delete a board, then check that no rows remain for its ID in any of the five tables, and that rows for other boards and other networks are untouched.